Some tests need to check a screen right after it is loaded, before any frame runs. For example, a level's tank should start on the map's START cell. Others need to wait on a condition. The shared test fixture supports neither: Show always runs frames, and each test file writes its own frame-loop helper. Both should be available from the fixture.

Today Show clears the screen stack, adds the screen, and returns WaitFor<T>(), so frames always run before the caller gets control. A level-loading test wants to assert the tank's position as LoadLevel places it. By the time Show returns, the tank may already have moved, so the test can only check the map cell code, not where the player actually stands. I'll split Show in two. Replace does the clear and add and returns the screen untouched. Show calls Replace and then waits. Existing callers of Show keep the same behaviour.

The level tests also have a private runUntil that loops Frames(1) at most 600 times while the condition is false, then asserts it. The new gameplay tests need the same loop, so it moves onto the fixture as RunUntil and the private copy goes away. The level-load test should pin the tank to cellOf("START") straight after Replace, before Frames(5).